Across the CITAD web modules, code that reads a control's text often calls ToString() on a value that is already a string. This adds noise and hides intent. The cleanup should remove these redundant calls, keep behaviour exactly the same, and make the code easier to read.

In the response-code save handler, the ID is set from txtResponseCode.Text.ToString().Trim(). Text on a TextBox is already a string, so ToString() only returns the same instance and adds nothing. The same pattern shows up in several other modules: txtTrx_Date_Org.Text, dtpDate.Text, grid cell text, a LinkButton's text, and lblDifferent.Text before the Replace calls. I am removing the call at each of these places rather than adding a shared helper. A helper would be more indirection than a one-token cleanup is worth.

The one edge case is a null Text. ToString() on null throws, and so would the later Trim(), so behaviour does not change there. Where Text feeds straight into an assignment, null would now pass through instead of throwing. WebForms controls probably return an empty string rather than null, but that still needs a look. Existing tests should pass unchanged. A useful test would check that the ID is still trimmed and that the RESEND and AUTO_IQ flags still map to "T"/"F".